When the login dialog is cancelled or closed without a successful login, the current user briefly becomes -1 while the dialog is still closing. A repaint of the main window that happens in that moment sees an invalid user and can fail or draw wrongly. The "no user" state should only take effect once the dialog has fully finished.

Right now FrmAnmeldung resets the shared user variable to -1 in its FormClosing handler whenever DialogResult is not OK. FormClosing runs while the dialog's modal message loop is still active. Paint messages for the main window can be processed during that loop, so the main form may repaint while user is already -1. That is probably what causes the bad repaints, since the main window seems to use user as an index or identifier. Moving the reset to FormClosed would not help, because that still runs inside the loop.

I will shadow ShowDialog instead. It calls MyBase.ShowDialog and sets user to -1 only after that returns, when the loop is over and the caller regains control. The default instance is reused, and the VisibleChanged handler still reloads the names on each show. The catch is that Shadows only takes effect when the call goes through a FrmAnmeldung-typed reference, and on that type it hides the overload with an owner argument. I still need to check that callers use the parameterless form on that type, and that any other way the dialog closes still leaves user at -1 afterward. A test should cancel the dialog and confirm user is -1 only after ShowDialog returns, while a successful login keeps the chosen user.